In the test-host game scene, the level logger is created under the name "EvacGameLogger". The game itself looks for and ends an object called "Logger". Because of that, the tests cannot follow a finished level forward through the debriefing back to the menu and check what the menu shows. The logger should carry the name the game expects.

The scene builder makes the BehaviorManager, then an object named "EvacGameLogger" that carries the EvacGameLogger component, and then the plane and characters. The game probably finds its logger by the object name "Logger". Tests elsewhere already build it as new GameObject("Logger", typeof(EvacGameLogger)) and check that GameObject.Find("Logger") is gone once the menu loads. So in the hosted scene, any path that locates or tears down the logger by name misses it. The simplest fix is to rename the object to "Logger" and keep the component type as it is. Adapting the game's lookup to the host instead would mean changing game code to suit a test harness. I'll also update the doc comment.

With the rename, the separate test that hand-builds a "Logger" to check menu unlocking is redundant. The level-completion test can now tap ForwardPressed through the debriefing, with one extra tap for level 2's rating request. It should then assert that we are in EG_Menu_Mobile, that the next level's point is Radio_Active and its card is unlocked, and that "Logger" no longer exists.